In the custom checklist control, items whose text wraps sometimes get clipped or overlap the next item. This happens with a scale factor other than 1 and once an item is checked and drawn bold. The row height should always fit the text as it is actually drawn beside the box, so long items stay fully readable.

Right now the measure step sizes each item with the control's regular Font and the full control Width. The draw step is different. It draws the text beside the box, scaled by scaleFactor, and bold once the item is checked. It also resets scaleFactor to 1 after each item. So measurement underestimates wrapped height in three ways: the width is too wide, the font is too small, and the font is not bold. On top of that, the scale depends on the drawing order. The item is then sized for one font and drawn in another.

I'll measure in the width beside the box. That is Width minus Math.Max(boxHeight, 12) minus 8, which probably matches the text offset used in drawing; I should confirm that. I'll measure in a font built from Font.FontFamily at Font.Size * scaleFactor, always bold, so the checked state can never overflow. This slightly over-reserves for unchecked items. I'll dispose the font with using. I'll stop resetting scaleFactor in draw so the measured and drawn size stay consistent. Any code that relied on the reset needs a look. A test should check that a long wrapped item, checked and at scale above 1, gets a height that fits its drawn text.